The mapping class compares against enum values that are probably no longer the right members of ProjectElementMapTargetElementType and MappableFieldType. Related project classes are being brought into line with the current target types. Here, elements mapped onto a stored procedure resultset should default to retrieve-only when their saved attributes are read. The unique-constraint check should count only mappings of real entity fields. Without this, deserialized actions and the unique-constraint validation come out wrong.

When additional attributes are deserialized, DeserializeAdditionalAttributes starts from ActionCombinationType.CreateRetrieveUpdateDelete. It drops to Retrieve only when the mapped target's ElementType is QueryDerivedEntities. That is not the read-only target kind this default should guard. A stored procedure resultset cannot take inserts, updates or deletes, so the check belongs on StoredProcedureResultset. In the unique-constraint validation, the LINQ query filters field mappings by TypeOfMappableField == MappableFieldType.Field and then casts MappedFieldInstance to FieldElement. The matching member is FieldElement, so the filter should use it. Otherwise the filter and the cast disagree. Adding alias members to the enums just to keep the old names would only hide the mismatch, so I'll point both checks at the current members. The related project classes are getting the same kind of fixes, comparing against Table and TableValuedFunctionResultset.

The using for the Constants namespace looks unneeded here, and the Interfaces and MetaData namespaces probably supply types this file uses. I'll still check the whole file compiles after swapping the usings. A test should pin down three things. A mapping onto a stored procedure resultset with no stored action attribute must deserialize to Retrieve. A table-mapped element must keep CreateRetrieveUpdateDelete. A unique constraint whose fields map to targets with more than one distinct parent must be counted above one, while non-field mappables stay out of that count.